The transformation preview control can crash with a null reference when its preview range has no original range yet, for example before any image has been loaded. Setting a new range and building the info text should both work without an original range, and not throw.

When a new range is assigned, the control checks whether the image changed by comparing range.Image against m_previewRange.OriginalRange.Image, and resets m_zoom to 1.0 if they differ. The info-text code also reads m_previewRange.OriginalRange.Image to decide whether to warn that more than seven channels exist. Both reads dereference OriginalRange directly. If OriginalRange is null, which probably happens on first use before any range is set, either path throws. I will use null-conditional access on OriginalRange in both places rather than adding separate guard blocks, because that keeps the existing conditions intact.

In the zoom check, a null OriginalRange yields a null image. ReferenceEquals then reports a change whenever the new range has an image, so zoom resets, which is correct for a first image. In the warning condition, the null check now covers a missing OriginalRange as well. The later uses of OriginalRange.Image inside that condition only run when it is non-null. Whether m_previewRange itself can be null still needs a look. A test should set a range on a fresh control, confirm zoom is 1.0, and confirm the info text builds without the channel warning.